The Blade classifier is still tied to the old Microsoft HTML editor naming. Against the newer WebTools HTML editor, Blade colouring may not layer correctly over HTML colouring. Blade highlighting should apply on top of HTML, the same way the other template-language classifiers do.

Today BladeClassifierProvider exports an IClassifierProvider for the "Blade" content type. It declares Order(After = "Microsoft.Html.Editor.Classification.HtmlClassificationProvider"). The file also imports Microsoft.WebTools.Languages.Html.ContentType.Definitions. MEF ordering matches by name, so if the HTML classifier now goes by Microsoft.WebTools.Languages.Html.Editor.Classification.HtmlClassificationProvider, the old name matches nothing. Blade's ordering is then probably not guaranteed. The Twig, Smarty, XPHP and Phalanger providers are moving to the WebTools name in the same sweep. I'll do the same here rather than list both names, since the old editor is probably not a target any more.

The using for Microsoft.WebTools.Languages.Html.ContentType.Definitions still needs a look. If nothing in this file uses it, I'll drop it so the file has no tie to that namespace. Other files are switching from Microsoft.Html.* and Microsoft.Web.* to the WebTools namespaces too, so the build has to compile against the new assemblies. A test should open a Blade file and check that Blade colours win over HTML colours on overlapping spans.